The Connect Maps feature service class no longer builds against its interface and the current SDK. Callers expect to sign in to a feature service URL, sign out, fetch features by a raw filter string or by a `Query` with optional paging and coordinate type, and post new features. Those operations are missing from the class. The coordinate type values it refers to are out of date, and the bare `Client` name now clashes with another member. Please bring the class in line so the library compiles and callers can use `Login`, `Logout`, `GetFeatures` and `Post`.

Right now the class holds a private field typed as `Client`. `InitService` builds it from the token provider, using either a `DefaultBaseUriProvider` wrapped around the given URL or the shared `defaultBaseUriProvider` when the URL is null or empty. It returns whether a token was obtained. The only feature operation visible here is `GetAllFeatures`. It pages from offset 0 and merges the pages and their ETags into one response, and its coordinate type defaults to `CoordinateType.Project`. The interface, however, declares two `GetFeatures` overloads and `Post`. Its defaults are moving to `CoordinateType.Global`, so this class has to supply those members and stop using enum names that no longer fit.

The name clash is the first thing to fix. Elsewhere in the partial class `Client` is now passed as an ordinary value to `LaunchpadDiagnostics`, so inside this type the bare name probably no longer resolves to the SDK type. I will spell out `FenraLor.Features.SDK.Client` in the field declaration and in both constructor calls in `InitService`. A using alias would also work, but the full name at three spots makes it clear which `Client` is meant, and it does not touch the imports the other partial files rely on.

For the new members I am keeping to thin wrappers over the SDK. `Login(baseUrl)` simply awaits `InitService`, so it has the same null-or-empty fallback and the same "token obtained" result. `Logout` sets `client` and `TenantProjects` to null and returns true. It has no await inside, so the compiler will warn, and I accept that to keep the signature as a task. The string `GetFeatures` passes the filter straight to `client.Features.GetAsync`. The `Query` overload passes `filter.Filter`, the coordinate type, `pageStart` and `pageSize`, with null paging left to the service as the interface documents. `Post` calls `SaveAsync` with the four boolean options set to false. I still need to check what each of those flags means in the SDK before I rely on that.

For `GetAllFeatures` I am replacing the default with `CoordinateType.Local` and updating its doc comment to match. The interface declares `Global` as the default for that method. Because C# takes optional values from the declared type at the call site, a call made through `IConnectMaps` will get `Global`, while a call on the concrete class will get `Local`. That difference still needs a look rather than being assumed harmless.

There are some edge cases. Every new feature method dereferences `client`, so calling any of them after `Logout`, or before `Login`, throws a null reference. The `Query` overload also dereferences `filter`, so a null `Query` throws, just as `GetAllFeatures` already does. `Login` can return false and still leave a usable client, because the client is built even without a token. Other partial files are being reworked at the same time (renamed request helpers, `_restClient`, `CheckResponse`, dropped usings and the removed image method), so all of them have to compile together.

Tests should check three things. First, `Login` with an empty URL uses the default base provider, and with a URL it uses that URL. Second, `Logout` clears both the client and `TenantProjects`. Third, each `GetFeatures` overload forwards the project id, filter text, paging values and coordinate type unchanged, and `Post` forwards the collection to `SaveAsync` with the flags false. A test should also record which coordinate type `GetAllFeatures` uses when called through the interface and when called directly, so that any change to that default is noticed.